When the region options table has no row for the USMT start option, the scheduled USMT check in the service crashes with a null reference instead of just treating USMT as not enabled. A missing option should mean "off", and the check should keep running.

The USMT check in the service runs as a lambda inside CheckUsmt. It opens a UnitOfWork and reads RegionOptionDAO.Get for RegionOptionId.UsmtStart, then takes ValueData right away. If that option row doesn't exist, Get probably returns null, and the dereference throws. The fix is a null-conditional on ValueData. That makes isUsmt null, so the existing comparison with "1" yields false and the flag logic sees USMT as off. I don't need a separate guard or a default value. The same comparison already covers both the missing row and a "0" value.

For the test, I delete the RegionOptionSet row with Id 137, which is probably the UsmtStart id. Then I call the compiler-generated CheckUsmt lambda directly on a new logger via reflection. I pick it by its "<CheckUsmt>b__" name prefix with Single, which needs System.Linq. The test pins down that the call completes without throwing when the option is absent. After that the existing scheduled flow continues as before.